A file-based reduction task made from the viewer lists only the visit's EEG trace files. The reduced exam therefore loses the visit's events and videos. The task should carry each trace's event file and video files so the reduction service reduces them together with the trace.

Right now CreateReductionTask fills task.Files from eegService.EegFilePaths alone. When a group has no source archive, the service treats every entry in Files as a bare trace and reduces it with no event path and no videos. The service is being changed to read Files as a trace followed by the event file and videos that belong to it. So the helper has to emit entries in that order. Keeping the trace paths on their own list would lose that pairing. For each exam in VisitContext.ExamFiles I add PathFileEeg, then PathFileEvents, then ListPathFileVideo.

There are two edge cases. First, the event file may not be written yet, so I add it only when File.Exists is true. Otherwise the service would be handed a missing path. Second, ListPathFileVideo can be null, so I treat that as an empty list. The existing helper test needs updating. After events have been added to a visit, Files should be the trace followed by the visit's .evt. A service-level test should check that an event file listed after its trace shows up reduced with its markers.